The generated menu scene has menu buttons with no visible captions, so Play, Connect, Settings, Like and Rate are unlabeled. The chapter cover images in the chapter list also show no chapter name. On top of that, the scene still builds a standalone Rate window that should no longer be part of the menu. Each button should show its caption and each chapter cover should show its chapter's name.

Right now the builder creates PlayButton, ConnectButton, SettingsButton, LikeButton and RateButton as bare Ui objects with positions only, so nothing tells the player what each one does. I'll use the existing Label helper, already used for GiftAmount and IdolCountTexts, to attach a "Text" child under each button's transform with the captions "Play", "Connect", "Settings", "Like" and "Rate". That keeps the text inside the button's hierarchy, so it moves with the button instead of being positioned separately. In the chapter loop I'll add a "Name" label to each cover, taking the text from LevelFactory.GetChapterName(i). I need to confirm that this method exists, that it takes the same zero-based index as the loop, and that it returns something sensible for every index the loop covers.

I'm also removing the "Rate Window" object and its RateUs component from the menu. RateButton itself stays, so I need to check what that button now opens, and whether anything else looks up RateUs or an object named "Rate Window" and would fail once it is gone. A test of the generated scene should check that each menu button has a "Text" child with the expected string. It should also check that every chapter cover has a "Name" label matching GetChapterName for its index, and that no RateUs component exists after the build.